The touch slot picking in MainView passes a bare literal 6 as its ambiguity margin, and the local that flags a graph line with no visible formula is just called `graph`. Both make the tap-handling logic hard to read and tune. Give the margin a descriptive name beside the other touch tolerances, and name the flag for what it means, without changing behaviour.

The slot-picking call already gets named values for its tolerances: TouchSlotTolerance, TouchFilledSlotTolerance and TouchSlotMinScreenHeight. Between those and zoomedOut sits a lone 6, and nothing at the call site says it is the ambiguity margin or what units it is in. I'll move it into a constant, TouchSlotAmbiguityMargin, declared next to the other touch tolerances and holding exactly 6, so picking behaves the same as before and the value can be tuned in one place. I don't want a parameter or setting here, since nothing needs it to vary at runtime.

In the tap handler, `graph` is true only when the tapped line has a graph and LineVisualRules.ShouldShowFormulaRenderer returns false for it. The name reads as if it were a graph object. I'll rename it to graphLineWithoutFormula and update its single use in graphMediaTap. Since both edits only rename things, existing touch tests should pass unchanged. A test could still pin the margin's value and confirm that a tap near two slots still sets _touchSlotAmbiguous.